When the service scans and adds media to an album, the album tile in the client does not change, so its cover stays stale or empty until a reload. Duplicate status on a media item also cannot be updated from the client. Both should refresh live in the view.

Right now IsDuplicate on the media item view model is read-only. It just passes through MediaItemElement.MediaItems.IsDuplicate, so nothing can flip the flag and tell the bindings. The album item view model exposes Name and Thumbnail from AlbumItemElement, but nothing feeds it the media a scan finds. The client callback SyncMediasToAlbumToClient has an empty body. I'm wiring that callback to the albums list, which will find the album by id and hand it the dictionary of media ids to paths.

On the album item, I'll write each entry into AlbumItemElement.AlbumWithMedia by key. Using the indexer rather than Add means a repeated id overwrites instead of throwing. After that I raise PropertyChanged for Thumbnail, since the cover probably comes from the first media in that collection. The duplicate setter writes through to the element and raises PropertyChanged.

A test should check three things:
- Adding media to an empty album raises Thumbnail changed.
- Duplicate keys don't throw.
- Setting IsDuplicate updates the underlying element.